Loading mapping plans from the plan folder has fallen out of step with the updated framework database library and renamed file-extension types. The plan loader should again find the plan files, open each one as a SQLite database, and read it as before.

Right now the loader walks the files in the plan directory and skips any whose path does not end with the extension for FileExtensionType.MPN. For each remaining file it builds a DbOperator with the two-argument constructor and DbCategory.Sqlite, then reads a MappingPlanItem named after the file without its extension. The framework now spells the category DbCategory.SQLite and uses a four-argument constructor. The extension type is now FileExtensionType.MappingPlan. Other SQLite callers are already passing null for the two middle arguments, probably credentials that a local file does not need. Those callers also call Open() themselves before reading, which suggests the operator no longer connects on its own.

So I am making the same changes here: the renamed extension type, the new constructor with two nulls, and an explicit linker.Open() as the first step inside the using block, before any query runs. The extension filter and the plan-name logic stay as they are. Any other callers of DbOperator or of the old enum names still need checking. A test should put a plan file and an unrelated file in a folder, confirm that only the plan file loads, and confirm its PlanName and contents are read without a connection error.